When an accounting export is cancelled partway through, or when reading the log files throws, the named mutex guarding the accounting files is not released. The old comment claims that disposing the mutex releases it, but that is wrong. Later export or utilization requests in the same process can then hit the 30-second wait and fail. The mutex should be released on every exit path after it has been acquired, whether the call completes, is cancelled, or fails.

Both the export routine and the utilization routine acquire the mutex with WaitOne and a 30-second timeout. Each calls ReleaseMutex only just before its final return. In the export, the per-file check on m_isCancelledCallback returns ExportResult.Cancelled without releasing. The comment there says the using block disposes the mutex in place of ReleaseMutex. That does not release ownership: Dispose closes the handle, and the mutex stays held until the thread ends or it is abandoned. Any exception thrown while reading or processing files also skips ReleaseMutex, because the outer catch sits outside the using. Both methods have that hole.

I plan to wrap the body that follows a successful WaitOne in try/finally, with ReleaseMutex in the finally. The early return when hasHandle is false stays outside the try, so we never release a mutex we do not own. Wrapping the whole using in try/finally would not work, because the mutex variable is out of scope there and ownership is unknown. The cancellation comment needs updating so it matches the new behaviour. I am keeping the indentation as it is to keep the change small. A test should cancel the export after the first file, then check that a second export, or a WaitOne from another thread, gets the mutex right away. A second test should do the same after GetXDocument throws in the utilization path.